The MainForm code uses names that do not match what they mean. ApplyStartupState actually restores the form after a game. IsCancelled really records whether the window was maximized. EntryList is the room list, and the ComboSelections fields are called recordFirst through recordFourth. Misleading names make the lobby and game-room logic hard to follow and easy to break, so the names should say what each member holds or does.

Today the method named ApplyStartupState runs after a game ends. When not in offline mode, it clears EntryList, calls OnStopClicked with null sender and args, and writes a table string to the connection. It then sets StartupComplete and maximizes the window if IsCancelled is set. None of these names describe that behaviour. I will rename the method to RestoreAfterGame, EntryList to RoomList and IsCancelled to WasMaximized. The four ComboSelections fields become modeIndex, levelCode, formatIndex and columnIndex. The comment about the maximize flag gets the new name too.

This is a pure rename, so behaviour must not change. Matching renames of other members have to land across the other partial MainForm files: the field declarations, BuildSettingsString and ApplySettings, and the colour-list code. Every caller of the old method and field names probably needs updating as well, and the designer file needs a look. A build that compiles cleanly, plus an unchanged settings string round-trip, is the check worth pinning down.